The converter wizard has two problems. First, when a user reaches the source or target page, the Next button can be enabled even though nothing has been entered yet, so an empty source gets past the source page. Second, on Linux the project root is taken as the DB folder itself, so the VX folders such as Pictures end up inside DB instead of beside it. The wizard should refuse an empty source at the source page, and it should place the VX structure at the project root on every platform.

The panel-switching code makes panSource, and panTarget after SetFinalTarget(1), visible and enabled. It never re-evaluates the navigation buttons for the new page. So btnNext keeps whatever state the previous page left, and an empty source can be advanced. I'll call ButtonHandler() in those two cases after the panel is shown, so Next reflects that page's own validity on entry. I assume ButtonHandler already knows each page's rules, but I still need to check that it reads the current panel correctly at that point. A test should run Next from the start with no input and assert the wizard stays on panSource with btnNext disabled.

For the target path, the SqlCe40/SqlLite branch strips the trailing DB leaf only when DataSource ends in "\\DB". SetFinalTarget probably builds the path with Path.Combine, which gives "/DB" on Linux. In that case the check misses, and the DB folder itself becomes the VX root. I'll accept either separator. Using Path.GetFileName would also match a bare "DB", which the manual-settings case might not want, so I'm keeping the explicit suffix checks. The existing end-to-end test needs updating: Pictures should sit under the project folder, and no nested DB/DB should exist.